In MigraDoc reports, the page header and footer overlap the body text. The top margin is set to the measured header table height plus the demo line height, or to the demo line height alone when there is no header table. The bottom margin is set to the footer table height. None of these counts the header or footer distance from the page edge, so the first and last body lines get covered. Body content should start cleanly below the header and end above the footer.

When a header table exists, the code measures it with MeasureTable and sets section.PageSetup.TopMargin to pnt.Y plus PreScreenHeight. With no table but a demo paragraph, the top margin is PreScreenHeight alone. For a footer repeated on each page (mReporter.IsFooterOnEachPage), BottomMargin is the measured footer table height. MigraDoc does not draw the header at the page edge. It draws it starting at HeaderDistance from the top, and draws the footer FooterDistance from the bottom. The header content therefore reaches down to HeaderDistance plus its own height, which is below a margin set to its height alone. That shortfall is where the overlap comes from.

The fix adds the relevant distance to each of the three margin assignments. A section's PageSetup value may be unset. In that case MigraDoc falls back to document.DefaultPageSetup, so I check HeaderDistance.IsEmpty and FooterDistance.IsEmpty and use the document default when empty. I then take .Point so the units match the measured point values. The branch where the footer is not on every page stays as it is, because it does not set the bottom margin there.

An edge case is when both the section value and the document default are empty. I should check what Point returns then. It is probably zero, which would leave the old behaviour. A test should build sections with and without an explicit HeaderDistance and FooterDistance. It should then assert that TopMargin equals the header height plus PreScreenHeight plus the effective distance, and that BottomMargin equals the footer height plus the effective footer distance.